The allocation window's capacity calendar tab and its Print tool are not covered by tests, so it is unclear whether they behave as intended. On the calendar, a week where an employee is booked over capacity should be visibly flagged in red, and weeks within capacity should not be. Only Pro and Enterprise editions should offer the calendar; other editions should get the usual "not available" message. Printing should let the user pick a report and then preview it filtered to the selected project. Cancelling the picker should print nothing.

The allocation form has a calendar tab (kCalView) with a gridCalView grid, a view-by selector (cmbViewByCal) and a start date (cmbDate). It also has a kPrint tool that opens frmSelectReport. I don't yet know whether each path does what users expect, so I'll check frmAllocate and its print handler against the behaviour I pin here. The existing AllocateTests helpers (Open, AddLine, Exec, Pick, Tool and the Dialogs recorder) are enough to drive both features without new scaffolding.

For the calendar I set up one employee line for E1 from Monday to Friday and force Units to 50. I view by the first employee custom label with ", Hours", starting on that Monday. The first week column, COL1, should show 50. The overbooked week is painted through the cell's Appearance.ImageBackground rather than a plain colour, so I assert it is set on COL1 and null on COL2. That proves the flag is per week and not the whole row. I also assert that no dialog fired, so switching tabs in the Enterprise edition is silent. The edition lives in the global gs_ProdFlavor, so every test that changes it saves the old value and restores it in a Finally. Otherwise later tests would run under the wrong edition.

The edition test sets the basic flavor and selects the calendar tab. I expect the "This feature is not available in the current version." message. The selected tab must not stay on kCalView, because showing the message and then leaving the user on the tab anyway would be a half-fix. I only assert what the user sees and leave out how the edition is decided.

For printing, the Dialogs hook answers frmSelectReport by picking the first report and pressing OK. The preview window titled "Report - Project Allocation Units Summary" must then be open, and its txtReport must carry the selection formula "{EmployeeProjectData.ProjectID}='P1'". Checking the filter matters more than checking the window exists, since an unfiltered report would print every project. I close that form in a Finally so it doesn't leak into Application.OpenForms for other tests. In the cancel case the default dialog answer dismisses the picker. gs_SelectedRptPath must remain empty and no "Report - " form may open. That guards against the handler falling through to a stale or default report path.